The colouring routine that shades nodes by their vertical position throws InvalidCastException as soon as the diagram holds any node that is not a ShapeNode, so the demo crashes on mixed diagrams. It should colour every node, whatever its type. The code that fills control nodes from a temporary form also never releases that form, leaking its resources.

The colouring routine reads only Bounds from each node, once to build the union rectangle in limits and again to work out r, g and b from Bounds.Top. Both foreach loops still declare the loop variable as ShapeNode, and because foreach casts each element implicitly, any other node type throws. Bounds is available on DiagramNode, so I will loop over DiagramNode in both places instead of filtering out non-shape nodes. Filtering would silently leave those nodes uncoloured. The seed value nodes[0].Bounds already works for any type. I will also drop the comment that describes the cast exception. Note that any node type now gets its Color set.

In the routine that assigns cn.Control from form1, the form is never disposed. I will dispose it after the loop. I still need to check that the controls handed to the nodes are no longer children of form1, because disposing a form disposes the controls it still holds. A test should colour a diagram that mixes shape nodes with other node types and confirm nothing throws. It should also check that the hosted controls still work after form1 is gone.